The bearing tables and other report code no longer build. The PDF libraries are being moved to the MigraDocCore/PdfSharpCore packages, and the regenerated support and member enums use new member names. The report code needs to compile against both again, with the same labels as before.

In this bearings table, the switch on Supports[index].supportType maps each support kind to a resource label. Wall gives Resources.Web.WALL, beam gives Resources.Language.BEAM and column gives Resources.Language.COLUMN. The file imports MigraDoc.DocumentObjectModel and its Tables namespace. Neither reference resolves anymore. The document packages now live under MigraDocCore, and Support.SupportTypeEnum exposes WALL, BEAM and POST instead of the SUPPORTTYPE_ names. POST is what the old column entry is now called.

I am only renaming, not adding a shim or a mapping layer. The sibling tables and drawing code get the same edits: HANGER, COLUMN_CAP, NB_NONE, and the member-type renames. The labels stay exactly the same, so COLUMN still comes from POST. Wall still uses Resources.Web here while the other table uses WALLPLATE. The remaining files and their fully qualified MigraDoc references still need a look. A test should check that each support type still produces the same label.